The C# binding declares ModuleUHFUTE1717 as deriving from a BaseModuleUHF in the Impinj namespace. The module base class belongs in the generic Com.Brinotia.Lib.Uhf.Module package, so the binding should match that. Non-Impinj modules can then share it, and managed types line up with Java.

ModuleUHFUTE1717 is registered as com/brinotia/lib/uhf/module/impinj/ModuleUHFUTE1717. It currently inherits from global::Com.Brinotia.Lib.Uhf.Module.Impinj.BaseModuleUHF. The base should instead be the abstract BaseModuleUHF registered as com/brinotia/lib/uhf/module/BaseModuleUHF. That type takes an IReader, an IProtocol, an IModuleRfidUhfEventListener and an int handle, and it reports what the protocol pumps to the listener. I'm not adding a shim or alias in the Impinj namespace. The managed base has to follow the Java hierarchy, or the JNI peer lookups resolve against the wrong class.

Every partial declaration of ModuleUHFUTE1717 that names a base has to name the same one, or the compiler rejects the mismatch. That includes the files holding setMaskUTEBank and the overheat-protection property. UHFRM100 and UHFUTE1717 move to Com.Brinotia.Lib.Uhf.BaseUHF in the same way. Overrides such as Version and InventoryTime probably still need checking against the new base. A test should construct ModuleUHFUTE1717 and confirm that it is a Com.Brinotia.Lib.Uhf.Module.BaseModuleUHF. It should also confirm that an inherited call reaches Java without a missing-method error.